Dialogs call GameSession.Instance.SendAsyn with bare numeric message IDs like 3100 or 3000, and sometimes cast them to ushort. This is hard to read and easy to get wrong. Every call site should name the server command it sends, so readers can tell the operation and typos are caught by the compiler.

In this dialog the hero level-up request calls SendAsyn with 3100 and UpLevel_Callback. The key-redeem request calls it with 3000 and a lambda that checks RpcResponseUtil.IsSuccessAll. Nothing at either call says what the numbers mean. The same raw literals appear across the client, some of them cast as (ushort)3505. A shared set of named command constants, used by MsgID.CMD_HERO_UPLEVEL and MsgID.CMD_CDKEY, puts the meaning at the call site. It also makes it easy to search for every sender of a given command.

A comment beside each call would leave the magic numbers in place. Per-file constants would scatter the definitions, and the same 3000 redeem request is sent from MainDlg too. The values must stay exactly as they are, so each constant needs its current number, and the constants probably need to be ushort so the casts can go. Arguments and callbacks stay untouched. A test could assert that each MsgID constant equals its old literal.